Several of the settings, gallery and wallet tests check things through engine calls rather than through what the player shows. They read the quality level and buffer scale factor directly, collect label components by type, search the whole scene for objects by type, and pick apart the `show` output by hand. That ties the tests to engine calls and overloads the test player may not support the same way, and the same text-collecting helper is copied between test files. The tests should assert on what the game visibly presents, such as label texts and root objects, using shared helpers.

Today the settings test checks `QualitySettings.GetQualityLevel()` after the sliders move, and after the performance preset it expects level 0. It also checks `ScalableBufferManager.widthScaleFactor` against 0.7. The lands gallery test gathers `Text` components under `Canvas/Content` with `GetComponentsInChildren`. The wallet test checks with `Object.FindObjectsOfType` that exactly one `WalletManager` and one `WalletConnector` exist. The NFT gallery test splits `play.Show` output, keeps lines containing `text=`, and runs `Contains` on each. The same need, texts under a path or a count of root objects, is solved a different way in each test. The chat tests carry a private `Texts` helper that does the same thing with `TMP_Text`.

These direct engine reads are probably the weak point. Other tests are also moving off bare overloads, such as parameterless `GetComponentsInChildren`, one-argument `PlayerPrefs.GetInt` and `Color.red`. That suggests the player under test should be watched through its own `show` output and the UI, not through engine statics. I add two small methods on `Play`. `Texts(path)` returns every `text="..."` value that `Show(path)` prints, in order. `Roots(name)` counts lines of `Show(null)` that equal the name after only trailing whitespace is trimmed. With only trailing whitespace trimmed, indented child lines should not match, so this really counts roots. The other test that used `Trim()` would have counted a nested "Player" too. I could keep each file's own helper, but then the chat, gallery and NFT tests would keep drifting apart, so I remove the chat copy and use the shared one everywhere.

For settings, I drop the quality-level and buffer-scale assertions. The quality label already asserts "Quality: High" and the resolution label "Resolution: 70%". After the performance button I assert the label reads "Quality: Very Low" instead of level 0. Resolution stays covered by its label and the `Graphics_Resolution` pref, and shadows, vsync and the post-processing pref are still checked directly. I lose a direct check that the engine's quality level changed, and I accept that because the label is what the user sees.

There are a few edge cases. The regex stops at the first double quote, so a label that contains a quote would be cut short. None of the expected strings here have one. `GetComponentsInChildren` skipped inactive objects by default. Whether `show` lists inactive children still needs a look, because a hidden template label would change the arrays. The old lands test read legacy `Text` while `show` prints any text component, so mixed TMP and legacy labels would now all be picked up. The order of texts follows `show`'s traversal, which probably matches hierarchy order.

The tests should pin down the exact ordered arrays, "Land #101", "Land #205", "Land #537" for lands and "Land #101", "Land #205" for NFTs. They should also check that a second scene load still leaves exactly one root `WalletManager` and one `WalletConnector`, and that the quality label changes between presets.